Iterating a Word document's properties with foreach goes wrong. The enumerator passes its zero-based position straight into the Word collection, which counts from 1. So the first read asks for index 0 and the last property is never reached. Enumeration should yield every property, first through last.

The properties enumerator keeps a position that MoveNext increments. MoveNext returns true while position is less than wordDocumentProperties.Count. Both the typed Current and the non-generic IEnumerator.Current index wordDocumentProperties with that raw position. After the first MoveNext that means index 0, but Word's indexer is 1-based. The first read asks for an item that does not exist, and the last item read is Count-1, so the final property is skipped.

I prefer shifting the index by one in both Current getters over rebasing position or changing the bound in MoveNext. Then position stays a plain zero-based counter, the loop bound stays as it is, and the last read becomes Count. The existing comments describe the old off-by-one, so they need rewording to match. An empty collection still yields nothing, because MoveNext fails at once. A test should enumerate a document with several properties and check that the first and last both appear and the total equals Count.